Every frame, the hitch watcher builds a text tally of how long each phase took. It does this even though the text is printed only when the frame goes over the hitch limit. On a normal frame those strings are built and then dropped. The watcher should cost almost nothing on good frames and only describe the frames it reports.

Today HitchWatch's process step calls Hitch.TakeTally every frame. TakeTally walks the Spent array and, for each phase at or above 0.05 ms, appends the phase name and its time to a string. It then zeroes that slot. Only after this does the caller check ms against Hitch.LimitMs. So on most frames the interpolation and concatenation are wasted allocation inside the very tool meant to catch stalls. The zeroing must still happen every frame, or one frame's times would carry over into the next.

I will work out the hitch test first and pass it into TakeTally as a flag. The function keeps its loop and resets every slot either way, but it only builds text when the flag is set. It then returns an empty string, which the caller ignores. Splitting it into a separate clear method plus a format method would also work, but one call keeps the take-and-reset behaviour together. A test should check that Spent is cleared whether or not the frame is shown, and that the text appears only for hitch frames.